Several web test classes each carry their own identical private helper for running parameterised SQL against the test database, and the datasheet browser tests use a different, incompatible parameter naming. The goal is a single shared way for all of them to query the database, so fixes apply everywhere and the tests stay consistent.

In WebUserTests, as in the other web test classes, a private shared Query builds a PrivaNor.DataRequest from the class's P, adds @p0, @p1 and so on from its values, and runs it through a fresh ValtaNix.SQLDataHelper on Cn. The same body is copied into each of those classes. WebDatasheetBrowserTests differs: it names its parameters @0, @1 and has a Query that returns joined text rather than a DataTable. I'm moving this into one module with Sql, Query and a text form, and deleting the local copies. A module makes Query callable without qualification, so existing calls such as Query(...).Rows(0)(0) compile unchanged.

The module settles on the @p0 convention. The browser tests' SQL has to be rewritten to match, and their string-returning calls need to go to the text variant instead. The module reads LANMETEC_DB itself, with the same fallback string, so it probably points at the same database as each class's Cn. A test should show that a parameterised insert followed by a select still round-trips.